The discount routines build their SQL by gluing the `Documento` suffix straight onto the table name, as in `[Tabla]documento` + `Documento` and `[Tabla]desglose` + `Documento`. The name is never delimited. A suffix with spaces, brackets or other unusual characters can break the statement or change what it does. Every statement in this class that reads or updates the documento or desglose tables should treat the whole computed name as a single table identifier, whatever `Documento` contains. Normal suffixes must keep resolving to exactly the same tables as today.

Today the discount class builds its statements by string concatenation: `"UPDATE [Tabla]documento" + Documento + " SET ..."`, `"SELECT * FROM [Tabla]desglose" + Documento + " WHERE ..."` and similar. The `[Tabla]` marker is probably swapped for the session's Rfc and Sucursal by the data-access layer. `InsertarArchivo` does that with a plain `Replace`, and the other helpers likely do the same. After that swap the table name reaches the server bare. Whatever `Documento` holds becomes part of the SQL text itself, not part of an identifier. The values in the WHERE clauses of the documento and desglose statements, along with the TipoDescuento value, already go through `SqlParameter` (`@IdDocumento`, `@IdDesgloseArticulo`, `@IdArticulo`, `@TipoDescuento`). The table name cannot be handled that way.

Table names cannot be bound as parameters, so the usual fix of moving the value into a `SqlParameter` is not available for this piece. Two options remain. One is to check `Documento` against a fixed list of known suffixes. The other is to quote the identifier. A fixed list would mean finding every caller and every document type the system supports, and it would silently break any type I miss. Quoting keeps every legitimate suffix working unchanged. So I will wrap the whole computed name in square brackets and double any `]` inside `Documento`, which is the T-SQL rule for escaping a closing bracket in a delimited identifier.

The bracket has to open before the `[Tabla]` marker, giving `"[[Tabla]documento" + Documento.Replace("]", "]]") + "]"`. I need to confirm the placeholder substitution still works on that form. `"[[Tabla]"` still contains the literal `"[Tabla]"` starting at the second character, so the `Replace` produces an opening bracket followed by the Rfc+Sucursal prefix. The final name is `[<prefix>documento<suffix>]`, which is the same table the unquoted form pointed to for ordinary suffixes. The prefix itself is not escaped by this approach. I should check what characters Rfc and Sucursal can hold before assuming the delimited name is always well formed.

The pattern appears in several places, and all of them need the same treatment so none is missed:
- the documento-level discount branch: the update that sets `Descuentos` and `TipoDescuento`, plus the two follow-up updates for "Dinero" and "Porcentaje";
- the articulo branch: the select on desglose and the `Desglose` update;
- the recalculation path for an article: the initial select, the reset to zero, and the two conditional updates for "Unidades" and the SubImporte case;
- `LimpiarDescuentos`: both of its updates.

One statement spells the table as `Desglose` with a capital D. I will keep the casing as it is, since only the quoting changes.

The second argument passed to `Acceso.RegistroModificado`, such as `"documento" + Documento`, and the table names handed to `Desglose.CalcularTotalesVenta` and `CalcularImportes` are not SQL text built here. They probably feed logging or other statements inside `clsDesgloseDocumentos`. That class likely builds its own queries from the same suffix and still needs a look for the same quoting. The `articulos` lookup uses a fixed name and does not depend on `Documento`.

A test should pin down three cases. First, a normal suffix still produces a statement against the same table as before, so existing discounts apply and clear exactly as they do now. Second, a suffix containing `]` ends up with the bracket doubled, and the statement still names a single table. Third, after the session `Replace`, the resulting text starts with the opening bracket directly followed by the prefix. That last check guards against the placeholder no longer being found because of the added bracket.